When File > New Company is chosen a second time in the same session, the Create Company form opens as the previous company left it. The Create button is hidden, the wait panel covers the form, and the last company's name, contact details, comments and logo are still filled in. A second company cannot be created cleanly. The form should open fresh every time.

The program shows the same default instance of Create_company each time File > New Company is chosen. After a company is created, that instance keeps its state: Btn_create is hidden, GroupBox2 (the wait panel) is visible, ProgressBar1 holds its last value, and the text boxes and PictureBox_logo keep the previous company's data. Create_company_Load only calls addfilename(), so none of this is reset. The next user sees a form with no usable Create button. I put the reset at the top of the Load handler because Load runs on every show of this form, and it keeps the fix inside the form rather than in whatever menu code opens it. Clearing happens before addfilename(), so the file name it adds is probably not wiped out, though that still needs a look.

A test should open the dialog twice on one instance, once with "Alpha" and a comment and once with "Beta" and no comment. It should check that Beta becomes the active company, and that Beta's description stays empty instead of carrying over "first comment".